The device setting home screen has no receivers to pick from: its device list is always empty, so there is never anything to select and no receiver web page can be opened. It should list the registered receivers (those with a serial number) so the user can choose one and view its page.

Right now the ViewDeviceSettingHomeViewModel constructor sets DeviceList to a new empty List<ReceiverAllocation>. SelectedDevice and Uri are wired up, but with nothing in the list the selection stays null, and so Uri never gets a real address. The receiver data lives in the receiver setting service. IRecvSettingService exposes LocalReceiverList and RefreshLocalReceivers, so I inject it into the constructor. Then I refresh it and build DeviceList from it. The working monitor view model needs the same fix, and I'll keep both the same.

LocalReceiverList holds every slot, including empty ones. I filter out entries whose Detail.Serial is null or empty, since only a slot with a serial number counts as a registered receiver. I take a plain ToList snapshot rather than binding the ObservableCollection, because DeviceList is a List and this screen only needs the state when it opens. I refresh first so the snapshot isn't stale. Detail itself being null would throw, so I should probably confirm the service always fills it. The DI container must resolve IRecvSettingService for this module. A test should check that only entries with a serial appear and that the refresh runs before the list is read.